The message box has no way to show a fatal error, and the shipping settings need one for failures that must be reported that way. Add a FatalError icon choice. Any code that maps the icon choices onto the Windows Forms box must show it as an error, not as a plain box.

The contract's MessageBoxIcon enum is getting a new FatalError value, placed after Stop. In the Windows implementation, formsIcon is built by a chain of conditional tests that compare the icon with Error, Hand, Exclamation, Warning and so on. Any value the chain does not match falls to its final default, so a FatalError passed in would probably show a box without the error symbol. The simplest fix is to treat FatalError like Error in the first test, so it maps to Forms.MessageBoxIcon.Error. Windows Forms has no separate "fatal" icon, so a new branch would gain nothing.

Other code that switches on MessageBoxIcon, such as WPF or logging paths, probably needs a check for the same gap. The shipping controls now import System.Windows.Forms, which also has a MessageBoxIcon type. So they need an alias to the contract's MessageBoxIcon to keep references unambiguous. A test should check that FatalError and Error both produce Forms.MessageBoxIcon.Error, and that the other icons map as before.